The ControlTests class has stray double blank lines between some test methods, unlike the single-line spacing used elsewhere. Tidy the spacing so every test is separated by exactly one blank line. This keeps the test files consistent and makes future diffs cleaner.

In ControlTests, a few [Fact] methods are separated by two blank lines instead of one. This happens before ButtonSlideSwitchTurnsOffAndLocksWhenItsOwnPartOrItsHousingComesOff, before MomentumSoundStartsAtFullPitchWhateverTheSpeedMultiplier and before ObjectMoverPinsAPartInItsOwnAxesWhenPlacedTurned. The same doubled gaps turn up in the machine, vehicle, kitchen and part-rule test classes, so I'm cleaning them all in one pass. I'm alongside pulling the duplicated turn logic in Disassemble into a single helper and moving the Hand helper in SelectionTests up, using it in the controller test too.

For this file the fix is purely whitespace. I delete one of each pair of blank lines and leave the attributes and method bodies untouched. Nothing about behaviour changes, so no new test is needed. The existing suite should simply compile and pass exactly as before.